The batch level-up rows a companion shows, used by the all-level-up and exchange actions, ignore cost cuts that come from other companions' evolution skills, such as an all-companion or same-type cost reduction. A single level-up already reflects those cuts, so the batch totals disagree with the single-step price and overcharge. The batch rows should apply the same total cost reduction as the single level-up. The evolution-skill bonuses, special blows, slot parameters and level-capped cost rows also need test coverage, so that these rules stay correct.

In Character, ReloadNeedMoneys fills needMoneys by calling Usually.Formula.GetUnitGoldBigs with the current level, needMoney, the base need money, Player.money and maxLv. The last argument is the reduction rate, and today that is downRateCost alone. A companion also carries downRateCostOther. It is probably the part of its cost cut that comes from outside: an all-companion reduction or a reduction for its type, granted by another companion's evolution skill. The single-step needMoney seems to already include that outside part. So the batch rows are priced higher than the one-level price the player sees next to them.

The fix is to pass the sum of downRateCost and downRateCostOther into GetUnitGoldBigs. I could fold the outside rate into downRateCost itself, but the two are kept apart for a reason. The own rate and the shared rate are refreshed from different places, so merging them risks counting one twice or losing one when another companion is summoned. Adding them only at the point of use keeps each source independent and matches how needMoney is priced. Anywhere else that builds cost rows with only downRateCost still needs a look, but this method is the one the all-level-up and exchange paths use.

The test should reproduce the mixed case. Companion 3 at evolution 4 gets its own 5% cut. Companion 4 at evolution 4 gives an all-companion 3% cut and a type-2 cut. At level 1 companion 3's needMoney should equal GetUnitGoldBig(1, 45, 8f), which comes to 41. After ReloadNeedMoneys, needMoneys[1][0] should equal what GetUnitGoldBigs returns with the same 8f. Companion 4 is type 2 and should be priced at 60 with 8f. While I'm building that scenario, I also want to pin down the attack side of these skills. That covers the pair bonus that only applies while partner 7 is present, the level-based bonus, the bonus of 10% of the valkyrie's level rounded down, and the resulting atk after a short wait.

UpRateSkill deserves its own test because it sorts skill types into many buckets. Passive types 1 to 6 go to self, tap, all companions, critical rate, critical damage and silver. Evolution types go to per-hero rates, with two targets, plus type, all, tap, critical, money and cost rates. GetMyAtkUpRate should be all plus its own plus its type. GetMyCostDownRate should be all plus its type. Feeding each type once with known values makes every bucket visible.

The cost rows have edge cases I want fixed in place. Three levels below a cap of 500, both the +10 and +100 rows should stop at three levels and sum those three costs. At the cap every row should be zero cost and zero levels. Near a cap of 1000, the five-level row should sum each level's reduced cost. A 95% reduction on 1000 should give 100, so the cut tops out at 90%. AinParam needs similar checks. Its slot table accepts 30 slots and throws beyond them. Its evolution max levels and shard costs cover evolutions 0 to 5, and GetMaxLv throws at 6. The DPS and summon values read as a mantissa times a power of ten, where an exponent of 0 means no scaling.

Special blows depend on Random.Range, so I'll pick a seed whose first draw falls on the wanted side of the chance. At skill level 10, 全力攻撃 should deal plain attack on a miss and 140% on a hit. For 一撃必殺 at level 5, a hit should do nothing extra against a boss, but should drop a common enemy (bossType 1) to zero hp. Each test should end with NoExceptions.